The channel screens and the account screens each carry their own private copy of the same two dialog building blocks: a titled popup with a scrolling content panel, and a wrapped text line added to a panel. The copies have already drifted apart. Channel text sits with slightly tighter vertical spacing than account text, and the two popup helpers take their arguments in a different order. I want one shared popup and one shared text line for every feature screen, so that all dialogs look alike and future fixes happen in one place only.

Right now the channel part of Features has ChannelDialog(title, out panel, width, height), which opens a Dialogs.Window, puts an 18-margin StackPanel inside an auto-scrolling ScrollViewer and returns the window. It also has ChannelText, which builds a wrapping EmojiBlock with margin 6,5,6,5 and an optional foreground. The account part has AccountDialog(title, width, height, out panel) doing exactly the same popup work, and AccountLine, which is the same as ChannelText except that its margin is 6,6,6,6. The announcement and global overlay and background screens already borrow ChannelDialog and ChannelText from the channel file, so the "channel" prefix no longer describes where they are used.

The cause is plain duplication inside one partial class. Each feature file grew its own helpers instead of using a common one. Since they are all members of the same sealed partial Features, nothing prevents a single definition. The best home is the core partial that holds the constructor and the window field. That file currently has no WPF usings, so it needs System.Windows, System.Windows.Controls and System.Windows.Media for Thickness, StackPanel, ScrollViewer, Panel and Brush.

I am naming the shared pair Popup and Line. I could keep the ChannelDialog signature and delete AccountDialog. However, the account ordering, with the out parameter last, reads better at call sites and matches how the other arguments are grouped. I am also dropping the feature prefix entirely so no screen appears to borrow from another. For the text margin I have to pick one value. I am taking 6,6,6,6 from AccountLine, which means channel, announcement and presentation text gains one pixel above and below. That is a deliberate, small visual change in exchange for consistency. The channel spacing should not be reproduced through a second overload.

ChannelHeading stays, but it now calls Line and still overrides the margin to 6,20,6,4, so headings look exactly as before. The occupant row in ManageChannel also sets its own margin of 6,12,6,0 after the call, so it is unaffected. Line returns the EmojiBlock just as before, so callers that set FontWeight or HorizontalAlignment on the result keep working. Null text still becomes an empty string. Every other call simply passes through: the labels in the background editor's slider loop, the "Jenis CH" and "Cara mengajak" captions, and the empty-list messages.

The follow-on work covers every caller. In the channel file that means ChannelProfile, StageActions, CreateChannel, the private room dialog, ManageChannel and the background editor. In the account file it means the photo crop dialog, the account dialog and whatever else uses AccountLine further down. The announcement, global overlay and global background screens need updating too. Other feature files may also call the old helpers, so I will search for ChannelDialog, ChannelText, AccountDialog and AccountLine across the project and rely on the compiler to catch any I miss, since the old names disappear.

For verification there is probably no UI test harness, so the check is mostly manual plus a build. Opening the channel profile, stage actions, create channel, private room, manage channel, announcements and account dialogs should show the same title, size and scrolling as before. Body text should have uniform 6-pixel margins, and gold headings should keep their larger top gap. If there is a way to test helpers, it should pin down that Line appends exactly one child to the panel, applies the colour only when one is given, and turns null text into an empty string.